ChartUtil's helpers carry opaque names like aO and a. Its callers across the chart plot classes can't be read at a glance: you can't tell whether a call validates, builds label generators, or touches markers. Give these helpers descriptive names so the plot code explains itself.

In this plot class, setItemLabelAlignment passes its value to ChartUtil.aO before storing it into amq. The local comment already treats that call as a gate that rejects bad values. The label-generator factory calls ChartUtil.a in two overloads. One takes the plot and a locale, for simple bars. The other adds the percent flag and isShowCumulativeValues. Because the same letter a is overloaded for unrelated jobs, it is hard to follow. Elsewhere it also converts the default paint sequence to colors and processes background range markers. So the name a says nothing. I will name them by role: CheckItemLabelAlignment, the two CreateItemLabelGenerator overloads, GetColors and MakeMarkersOpaque.

This is a pure rename, so behaviour and overload resolution stay as they are. Every caller has to move together, including the bar, line and area plots and AbstractPlot's static initializer. Otherwise the build breaks. The comment here still says ChartUtil.aO, so it probably needs the new name too. The existing alignment-rejection and label-output tests should pass unchanged.